The names of the data-breakpoint access modes and the attach modes don't say clearly what each one does. Readers have to guess, for example, whether "write" means write-only and what "any access" covers. The names should describe the behaviour plainly. Breakpoints and attaching must keep working exactly as they do now.

Right now `PendingBreakpoint2` reads `DataBreakpointMode` from the common debug settings and passes two booleans to `debugger.CreateDataBreakpoint`. The first is `mode != AnyAccess` and the second is `mode != Write`, so any-access mode clears the first flag and write mode clears the second, as the comment says. Any other mode passes both as true. The logic is fine; only the member names are vague. I'm renaming the members so each one names the access it watches: read/write versus write-only. The attach-side enums get the same treatment, `SessionStartMode.AttachJIT` and `AutoAttachMode.ExplicitPID`, so their names match what those sessions actually do, which is attach by process ID.

This is a pure rename, so every comparison has to map one-to-one. The old any-access member becomes the read/write one and the old write member becomes write-only. The flag pair handed to the debugger must not change. Every other reference to these members across the project needs updating too. I also need to check whether settings are persisted by enum name. If they are, stored values would stop loading after the rename and would need a mapping from the old names. A test should check that each mode still produces the same two flags as before.